On the first bar of a new session, the CVD candle opens at the prior day's closing CVD instead of zero. Its range spans the reset jump, so buying at the day boundary reads as a plunge. The new day's CVD candles should start from zero.

Today the CVD total resets on a session break: the buffer adds the bar's delta to zero. The candle's open, however, still takes the previous bar's CVD. On the reset bar, the open and either the high or the low therefore reach back to the prior session's total. The candle shows a large drop that never happened, and that inflates whatever deviation the glow logic measures around it. The fix is to open the reset bar at zero, the same value the CVD buffer already uses for its base. In one indicator I can reuse the existing prevCvd. In the other I apply the isSessionBreak condition to the open. Bar 0 keeps its own value in both.

In the test file, the existing two-day check still expects a bottom glow at bar 70 with the default settings. I add a short StdDevPeriod of 2, render the chart, and assert there is no bottom glow on bars 71 through 79. This pins down that once the reset bar leaves the window, the new day's buying no longer looks like a plunge.